The support request code is hard to read and review. Locals carry meaningless names like `flag`, `num` and `text`. Some temporaries exist only to be used once on the next line. The loop over solution actions walks an enumerator by hand, and a response callback is wrapped in an explicit delegate construction. Please tidy this file, and the same kind of noise in the related screens, so each variable says what it holds and the code reads naturally. Nothing players see should change: which profiles get a status check, what a support solution applies, and when the profile is saved all stay the same.

Today `SupportRequest` works, but it reads badly. The validation method sets a `bool flag` in three branches: when `common > 2000000.0` or `premium > 20000.0`, when `profile.Cars.Count > 7`, and when `BlueprintCars(profile.Cars) > 2`. It then builds a `TcpRequest.OnResponse` around `OnValidateAnswer` and sends `ServiceOpp.StatusCheck`. The name `flag` hides the intent. I'll call it `needsStatusCheck` and pass `OnValidateAnswer` directly as a method group, which the compiler converts to the delegate type that `OnSendRequest` expects. The conditions and their order stay exactly as they are.

Several one-use temporaries add nothing. When building the `MessageWrap`, a `GoogleSave value` is created and serialized on the next line. Inlining it keeps the order of calls, because `CreateNetworkSave` still runs after the `MessageWrap` constructor, as it does now. In the answer handler, `ServiceData serviceData` exists only to set `ProfileCheck = true`. Writing `Settings.Instance.profile.ServiceData.ProfileCheck = true` has the same effect if `ServiceData` is a class, which the current code probably relies on anyway. If it were a struct returned by a property, the compiler would reject the inlined form, so the build checks this for me.

The solution-actions loop gets a `List<SolutionAction>.Enumerator` inside a `using`, loops with `MoveNext`, and reads `Current`. A `foreach` over the list does the same thing, including disposing the enumerator. Each action still goes through `AddCar`, `DelCar`, `AddUpgrade`, `UpdMoney` and `UpdExt` in that order, and `SaveProfile` still runs once after the loop. In `AddCar`, `text` becomes `model` and `num` becomes `presetId`. In `BlueprintCars`, `num` becomes `count`. The preset lookup, with its `Find` on `RaceOnly == isRaceMod` and the `.Id` read, keeps its current logic. The existing comment already notes that this throws when no preset matches, and whether to handle that is a separate behaviour question, not part of a rename pass.

I could go further and merge the three branches into one boolean expression, or use LINQ `Count` in `BlueprintCars`. I'm holding back on purpose. Keeping the branch structure makes the review a plain rename with nothing to reason about, and the thresholds stay easy to scan one per line. Likewise I keep the explicit loop in `BlueprintCars` and only rename its counter.

The same cleanup goes into the neighbouring files so the style is consistent. In `ShopMenu`: `event1` becomes `gotoMapDelegate`, `hasRace` becomes `canUpgradeToRace` (it was true exactly when the car is owned but the race mod is not, so the old name read backwards), `car1` becomes `ownedCar`, and a redundant `as CarVisualSettings` cast goes. `player` becomes `car` where it actually holds a car, in `GetRaceTypeCarScreen` and `CarListScreen`. `puttChamp` and `champLS` in `MapPinStreetRace` become `stats` and `levelStats`. `googleSaveConverted` becomes `legacySave` in `GooglePlay`. In `GooglePlay` I also drop the local `ISavedGameClient savedGameClient` declarations, so I need to confirm a `savedGameClient` member is in scope there, or the build will tell me.

There is nothing new to test, so what needs pinning down is that nothing changed. A status check should go out exactly when one of the four thresholds is crossed, and a profile sitting exactly at a bound should not trigger one. A solution with several actions should apply every action in order and save once. `AddCar` should skip cars already owned and add with the preset whose `RaceOnly` matches, and for race cars it should call `FillAllBlueprintParts`. A successful answer with a non-null `Uid` should still set `ProfileCheck` and save the profile.